In the headless client harness, pressing the device's back key does nothing. It should bring up the game's quit confirmation dialog. Cancelling should keep the game running, and confirming should quit. The command-line driver also needs a way to press back, so that this flow can be exercised by hand as well as in tests.

The harness builds the Main scene in Host by creating the UIManager and its placeholder UI list. Nothing in the scene listens for the back key, so the SDK component's handling (Escape, plus the AnySDK callbacks) never runs. I'll create an "SDK" GameObject with the SDK component when Main loads, which puts its listener in the scene the way the real game would have it. Faking the dialog inside the harness would test nothing real. Commands gets a "back" line that presses KeyCode.Escape, and I'll add "back" to the usage text in the unknown-command message.

The test gets past the first level, presses Escape and waits for UIDialog. It checks that the label matches DataSet.text("client_engine_5"). It then clicks the second button under btnRoot, which is probably cancel, runs a few frames and asserts that EngineLoop.Quit is still false. Finally it presses Escape again and confirms through ClickDialog, which must set Quit. This pins down that the dialog appears again after a cancel.